The main PenFriendCopier form file has a block of using directives it does not need. These include several DevExpress view-info and skin namespaces and the MantraShared reference. They add clutter and tie the file to a shared library it may not use. Only the imports the code actually relies on should be kept.

Right now this file imports the layout and grid ViewInfo namespaces, the XtraEditors ViewInfo namespace, DevExpress.Utils.Win, DevExpress.Skins and MantraShared, next to the grid, editor, bars and navbar namespaces the form actually uses. The project is being reworked around new forms like AddedFileBowser and WaitForm1. Some of the logic that once needed these namespaces has probably moved out, or it never used them. Keeping the directives hides what the file really depends on. The MantraShared one matters most, because it ties this file to another assembly.

I will drop only those six directives and leave the rest as they are. Before removing each one, I still need to check that nothing in the file uses a type from it without a namespace prefix. Likely candidates are GridViewInfo or hit-info types, skin lookups, or a MantraShared helper. If any remain, I will either fully qualify them or keep that import. The real test is a clean build with no unresolved type errors. Once that passes, I will also check whether the project reference to MantraShared is still needed anywhere else.